ServerWarNet converts raw experience values into levels in several parse paths: city user lists, the battle opponent, the hurt ranking, battle reports and chat messages. Each call to GameUtils.expToLv names the config type twice, once as an explicit type argument and again through Config.getConfig. The repetition is noisy, and the two can drift apart when someone edits one and forgets the other. These calls should pass only the config and the experience value. Level and VIP results must not change, and the project has to keep compiling alongside the other cleanup going on around it.

Every level conversion in this file has the same shape. GameUtils.expToLv gets an explicit type argument, such as UserConfig or VipConfig, and then a first argument of Config.getConfig of that same type. The experience is read from the server tuple and turned into a long, except for the hurt-ranking vip, which is turned into an int. In GetCityInfoCallBack it fills user.level and user.vip. It also fills the opponent's Lv, rd.lv in the hurt ranking, log.lv in the battle report and chatData.lv in chat. The explicit argument adds nothing, because the compiler can infer it from the config object passed in.

The need is consistency and less duplication. With the type written twice, a careless edit could name VipConfig in one place and UserConfig in the other. That would give either a confusing compile error or a call that reads wrong. Dropping the explicit argument makes the config object the single source of the type. The other files in this round are doing similar tidy work: explicit foreach element types, float casts on GetFeelUpStageProp, an extra argument to getArrPropValue and SetSkinRoleModel. So this belongs with keeping call sites clean and compiling. I could keep the explicit form everywhere, or wrap each conversion in a per-config helper. Inference is the smaller step and leaves expToLv alone, and it still needs a quick check that nothing else in the project depends on the explicit form.

I only touch the calls that pass a long. The hurt-ranking vip line is different. It parses the vip experience with ToInt, not ToLong like GetCityInfoCallBack, and the comment above it already points that out. I don't want to mix a parsing change into a cleanup that should change nothing, so I leave that line as it is for now. The ToInt versus ToLong difference still needs its own look, since large vip experience values could behave differently there.

The results must be identical. Inferring the type argument from Config.getConfig<UserConfig>() or Config.getConfig<VipConfig>() picks the same instantiation the explicit argument named, and the experience parsing (ToLong, or Utils.StrToLong for the opponent) stays untouched. The surrounding field indexes also stay as they are: Value[4] and Value[5] in the city list, Value[3] for the opponent, Value[4] for ranking lv, index++ in the report and Value[4] in chat. Nothing outside these expressions moves.

A test should feed known experience values through each parse path and assert the same levels as before. It should cover the boundaries: exactly at a level threshold, just below it, and above the top level. It should also check that vip is still worked out from VipConfig and not UserConfig. A compile check of the whole project matters as much, since the point here is that the inferred calls resolve the same way the explicit ones did.